When a user has two panels (Zentralen) on Form1 and clicks between the tabs, nothing checks that the panel data shown follows the selected tab. We want the form's current panel record to switch with the tab, so edits land on the right panel, and a test that guards this.

Form1 shows one tab per panel in TabControl1. The form keeps the panel rows in the ZView DataView, and ZentraleCurrencyManager tracks which row is current. The tab's click handler, TabControl1_Click, should move the currency manager to the panel that belongs to the selected tab. If that handler uses a stale index, or the tab order and the view order drift apart, the form quietly shows and edits the wrong panel. No current test catches that.

I will use the existing helpers: ProductTests.Drop to add two panels, then GetPrivate to read TabControl1, ZView and ZentraleCurrencyManager, and CallPrivate to fire the click. Setting SelectedIndex alone does not raise Click, so I call the handler directly with the tabs as sender. The test first asserts that there are exactly two tabs. Then it checks that tab i brings up ZentraleID i+1. That probably assumes IDs start at 1 on a fresh form, and this needs a check. The handler itself may need a fix if the assert fails.